The action-type migration code has a parameter named exactly like the enum type `actionTypes`, and its call site carries a cast that looks redundant. This makes the code hard to read and easy to misread. Names should say what they hold, with no change in behaviour.

When the action page is loaded, the current code calls `GetActionType` with the printer name and `(actionTypes)actPage.actionType`. Inside the method, the second parameter is itself called `actionTypes`, so it shadows the enum of the same name. A reader of `actionTypes.ToString()` cannot tell at a glance whether it means the type or the value. The parameter is the action type the page read from settings. I'm renaming it `pageActionType` so that its role is clear and the enum name is no longer hidden. `actPage.actionType` is probably already of type `actionTypes`, so I'm dropping the cast at the call site. I need to check that the property's declared type really makes the call compile without the cast.

This is part of a wider naming cleanup. It matches the flag renames and the renamed chain-reading locals elsewhere, so nothing else in the logic moves. The method still works the same way. It checks that a text `ActionType` value exists under the Plugins key, reads it, and deletes it. The page's value is only the fallback passed to `GetValue`, so after the null check it matters only if the value vanishes between the two reads. A test should confirm two things. First, a stored text value is still moved and removed once. Second, a missing value still leaves `actionType` unchanged.